When a filter is active on the item list and remote items are refreshed, local items that the filter had hidden disappear for good. Afterwards the full list only holds what was visible at that moment. Refreshing remote entries (types 2 and 3) should replace only those entries. Every local item should be kept, so that clearing the filter brings everything back.

Right now the refresh appends the new remote items to `items` and then sets `itemsorg = items`. `RemoveRemoteItems` removes types 2 and 3 from `items` and ends with the same assignment. `items` is probably the filtered view and `itemsorg` the full list. So whenever the two are separate lists, the master list gets overwritten by the filtered one, and the hidden local items are lost. I will reverse the direction so `itemsorg` becomes the source of truth. The remote-item cleanup walks `itemsorg` from the highest index to the lowest, which keeps the existing reasoning about indices intact. If `items` is a separate list, it also drops types 2 and 3 with a simple predicate removal, so the view never keeps stale remote items.

On refresh, the new items go into `itemsorg`, `items` is pointed at it, and then it is sorted. The null guard now has to check both lists, because the code touches both. A test should apply a filter that hides some local items, load remote items, and then check three things: `itemsorg` still holds every local item, there are no duplicate remote entries after repeated refreshes, and `items` holds no leftover type 2 or 3 entries.